The ToolAction script, and several other scripts in the project, carry small pieces of dead or redundant code. There are temporaries that are used once and then dropped, a local scale that is read and never used, and elsewhere a duplicated condition and non-generic component calls with casts. None of this changes behaviour, but it hides what the code does and sets off analyzer warnings. The cleanup must keep every runtime behaviour exactly the same.

In ToolAction, the setup code stores `canvas.GetComponentsInChildren<Transform>(true)` and then `inspector.GetComponentsInChildren<Transform>(true)` in arrays that are used only by the following foreach. `OnFinishBtn` copies `pb_Selection.gameObjects` into a local just to pass it to `ResetTool`. `MatChange` keeps the renderer array in `mr` for a single loop. In the code that adds the MeshCollider, `cS` reads `localScale` and is never read again, while `cP` is still needed. I can inline each one-use temporary into its loop or call, because each expression is evaluated once in either form. The same calls on the same objects run in the same order, so nothing observable changes. Dropping `cS` removes an unused-variable warning and one harmless property read.

The same pattern exists in other files, and I'll clean them in the same sweep. Copying `localEulerAngles` into a new Vector3 is pointless because Vector3 is a value type. HotfixAction's `is` check followed by a cast becomes a pattern-matched `is PositionAction action`. In HoldPositionAction the `holdTime == 0f || holdTime == 0f` condition is duplicated, so one half is enough. The `AddComponent(typeof(...))` and `GetComponent(typeof(...))` calls with casts become their generic forms. No test should change. A quick play-through of the finish button, the material highlight and the hold-position save, where a zero hold time still becomes 2, would confirm that behaviour matches.